The parameter editing control is out of step with the rest of the project. It still expects the edit parameter ranges as a dictionary of range lists, and it identifies its torque-waveform and "set from graph" button clicks through local enum casts. These no longer match how the other controls and the receiving handlers identify buttons and ranges. The control needs to build again and hand its clicks and CT/DT checks over in the shared form.

Right now the torque text-box handler reads editListParamRange into a Dictionary<string, List<CommonDefine.PramRange>> before calling CommonDefine.CheckCTDT with the torque offset CT and DT. The two button handlers raise ButtonClickEvent with (int)ButtonType.サイマルボタン or (int)ButtonType.グラフから設定ボタン and (int)SYNETIX.CommonDefine.ParameterCategolyCode.ソフトパラメータ. Other controls are moving to shared CommonDefine codes; for example, menu clicks now pass CommonDefine.MENUSTRIP_DEVICE and MENUSTRIP_DELETE instead of eFMstatus casts. So whatever consumes ButtonClickEventArgs probably compares against those shared constants. A local enum value could then be misread or dropped, and the range field no longer has the dictionary shape.

I'll type the local as List<ParameterRange.ParamRange>, matching editListParamRange. I'll pass CommonDefine.BUTTON_SIMULATE and BUTTON_GRAPH with CommonDefine.UC_PARAMETER, and keep -1 and _paramEditInfo unchanged. Keeping the local enums and converting at the receiver would leave two numbering schemes to keep in sync, so I won't do that. I still need to check that CheckCTDT accepts the list form. I also need to check that the receiver routes UC_PARAMETER to the same place the old category did. A test should pin down that each button raises the expected code, index -1 and category. It should also confirm that an out-of-range torque offset still produces the CT/DT error message exactly once per text change.